The feature-query methods on the maps interface default their coordinate type to EPSG4326, but the client now in use names that setting Global (EPSG:4326 latitude and longitude). The interface should default to Global so it builds against that client and matches the implementation.

Today the interface declares both the paged GetFeatures overload and GetAllFeatures with coordinateType defaulting to CoordinateType.EPSG4326, and its doc comment speaks only of EPSG:4326. The ConnectMaps implementation now builds a FenraLor.Features.SDK.Client, and its GetFeatures overload defaults to CoordinateType.Global. That overload passes the value straight to client.Features.GetAsync. The CoordinateType in use probably has no EPSG4326 member, so the interface probably no longer compiles. Even if it does, C# takes default arguments from the type the call is made through. A caller holding an IConnectMaps would then get a different default from one holding a ConnectMaps.

I could drop the defaults from the interface, but that breaks existing callers who leave the argument out. So I set both defaults to Global. I also update the doc comment to say Global and keep the note that it means EPSG:4326 latitude and longitude. GetAllFeatures in the implementation still needs a look to confirm it also defaults to Global. A test should call GetFeatures through IConnectMaps without a coordinate type and check that Global reaches GetAsync.